In the agenda view, a day that has only all-day appointments gets a row shorter than its day header needs. The header then spills into the next day's row. Every day row should be at least as tall as a row holding one regular appointment card, so headers fit and days do not overlap.

GetAgendaAppointmentViewHeight adds up a height for each appointment in a day. Each card adds appointmentHeight plus padding, except that on non-desktop UI an all-day appointment adds the smaller allDayAppointmentHeight. A day with one or a few compact all-day cards can therefore total less than the day header drawn beside it. The header fills a one-card row, so in a day like that it overflows. I will clamp the result to a floor of appointmentHeight plus two paddings, which is the height of a row with a single regular card.

Another option is to stop using the all-day height altogether. That would lose the compact all-day cards on mobile, and it would still leave other short rows unfixed, so I prefer the floor. Taller days keep their summed height. The "No events" case also ends in the same return, so it gets the floor too. I will document this in the summary.

The test should cover a day with only an all-day appointment next to a day with one timed appointment. Both rows should get the same Height and DesiredSize, and the second row's Y should sit exactly one row below the first.